The print-settings file in the Configuracoes.ImpressaoUIs namespace carries using directives for namespaces it no longer touches. Among them are the DevExpress printing and pivot namespaces, MetaFramework, Recursos and Util.Log. That clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the code actually relies on should stay.

The header of this file imports DevExpress.XtraReports.Printing, MetaFramework, DevExpress.Data.PivotGrid, DevExpress.XtraPivotGrid, Recursos and Util.Log. As far as I can tell, nothing in the body uses a type from any of them. The same cleanup is going through other files in the solution, so I am doing it here too. I will drop only those six directives. DevExpress.XtraPrinting, XtraReports.UI, Data.Filtering, Xpf.Grid, Mvvm and Xpf.Core.Native stay, because the class probably still uses them for the report and grid work.

The risk is a type or extension method that resolves quietly through one of the removed namespaces. An extension from Util.Log or Recursos would be the easy one to miss. I don't change any behaviour, so no new test is needed. The check is that the project still compiles with no unresolved symbols and that the print-settings screen still opens and previews a report as before.